Three behaviours in this code are off. Pixel collection inside a mask's clipped bounds skips a one-pixel border, so objects touching the bounds' edges lose pixels. Distance-band thresholds can come out fractional, so bands either leave integer distance values in gaps between them or do not line up with the documented ranges. And when a feature is deselected and then selected again within the same selection update, it is reported as both removed and added. I want every pixel in bounds sampled, bands that tile the distance range exactly with whole-number limits, and a re-selection to cancel the pending removal instead.

The pixel loop starts at bounds.Top + 1 and bounds.Left + 1 and stops before Bottom - 1 and Right - 1, and its comment states this outright: bounds 10..20 visit only x = 11..18. I see no reason for that margin. The bounds are already clipped, so the half-open range Top..Bottom-1 and Left..Right-1 is exactly the area to scan. I will loop from Top and Left to strictly below Bottom and Right, and rewrite the comment so the example visits 10..19. A test should use a mask label that lies on the bounds' edge rows and columns and check that those pixels end up in pixelList.

The band thresholds are computed in float as bandIndex/NumBands·stepSize + 1 and (bandIndex+1)/NumBands·stepSize. When stepSize does not divide evenly by NumBands, the limits are fractional. For example, max 10 with 4 bands gives 1..2.5 and then 3.5..5, so a distance of 3 lands in no band. Multiplying first and then dividing in integer arithmetic gives floor(b·max/N)+1 up to floor((b+1)·max/N), and consecutive bands share an integer boundary with no gap and no overlap. This relies on stepSize being an integer, which I should confirm, and NumBands needs an explicit int cast. The 20/4 example in the comment still holds, and I will restate the formula with floor. A test should check that the union of the bands covers 1..max exactly for a max that does not divide evenly.

In the selection update, a feature that is not yet in selectedFeatures is always added to addedFeatures. If the same pass has already put it in removedFeatures, which is probably what happens when the user toggles it off and on, consumers see both a removal and an addition. Removing it from removedFeatures, and adding it to addedFeatures only when it was not there, makes the two cancel out. Either way it still goes back into selectedFeatures. A test should toggle one feature off and on and expect both change lists to be empty.